In DMIControlWindow, the handler for the car correlation grid stores the selected row's bound object in a local named `tCar`. That name suggests a car object, but the value is a correlation item. This misleads anyone reading the driver lookup. The local should be named for what it actually holds.

The handler takes the first selected cell of dgv_CarCorrelation, gets its owning row's DataBoundItem, and casts it with `as` to CarCorrelationItem. If the cast gives null, it returns. Otherwise it uses the item's DataManagementCarId to find the matching car, and that car's Drivers, in the cached championship info for the current event. Calling this local `tCar` is confusing. Nearby lambdas use `x.CarId` on real car objects, so a reader can easily think `tCar` is one of those cars rather than the grid row's correlation item.

I'm renaming it to `tCarCorrelationItem`, which matches the type and the file's `t` prefix convention. The other option is to leave the name and add a comment, but a comment won't stay next to every use. This is a pure rename inside one method. The null check and the lookup keep the same logic, so no behaviour changes and nothing outside this method needs editing. A build is enough to confirm every reference was updated. There is no new behaviour for a test to pin down.